Analytics button and screen names are hardcoded as string literals scattered across the UI classes. The same event is spelled differently in different places, and some literals carry typos such as "Add to Wishist" and "Tips & Ticks". That makes the Facebook analytics reports fragmented and error-prone. We want every screen and button identifier to come from one shared, consistent source so events line up reliably.

Right now the product info screen class returns the literal "Product Info" from GetScreenName. It passes "Shop for Products", "Previous", and the typo'd "Add to Wishist" or "Remove from Wishlist" straight into FacebookAnalytics.ButtonClicked. The same "Previous" string is duplicated in the required products, shopping focus, main menu, wishlist and tips screens, and the wishlist strings in the required products screen. Any drift between copies silently splits an event into two buckets. The root cause is having no single definition. I'll route all these names through one static class of constants, AnalyticStringData, and reference them from each screen. A per-class enum or local constants would still leave cross-screen duplicates.

Some values are meant to change on purpose, such as fixing "Wishist". That breaks continuity with events already logged under the old names, so the dashboards probably need a note. The constant set also has to cover the other screens' names, and I still need to check that none of them are missing. A test should assert that GetScreenName returns the expected constant and that the wishlist toggle reports the add or remove identifier matching the state after the toggle.